The loop that packs each matrix into three Vector4 rows uses a misspelled counter name, `interating`. That makes the packing code noisy and harder to check. It should read cleanly, and what it computes must stay exactly the same.

The method allocates `matrices.Length * 3` Vector4 entries. For each matrix it writes three of them. Each entry takes one column of rows 1 to 4, for the first three columns: M11/M21/M31/M41, then M12..M42, then M13..M43. The fourth column is dropped, as the comment says. The loop counter is named `interating`, a misspelling that appears fifteen times across three dense lines. That clutter makes it hard to check the indices by eye.

I rename it to the plain `i`. It is a short-lived loop index, so a longer descriptive name would only lengthen lines that are already wide. The bounds, the `i * 3 + k` offsets and the element order stay as they are, so the output is identical, and an empty array still gives an empty result. Other files are changing as well, probably similar tidy-ups, and I should check them separately. A test should pack two known matrices and assert all six Vector4 values, to pin down the layout.